Confirmation prompts across the GUI are built by calling the YesNoPrompt constructor directly at each call site. That hard-wires every dialog to one concrete form. We want these prompts obtained through a central lookup so the form can be swapped or substituted, for example in tests, without editing each caller.

Here, two handlers build a fresh GUI.YesNoPrompt. One guards the mass deletion of log transactions dated after a driver was terminated. The other guards processing that overwrites driver contract records. Each calls ShowDialog with a title and message, then returns early if prompt.choice is false. Other screens do the same, for the service item, maintenance schedule and invoice deletions, though those wrap the prompt in using blocks. Because the type is named at every site, nothing can intercept the dialog. I'll route every creation through FormRegistry.Create("YesNoPrompt") rather than adding a factory per form. That keeps each call a one-line change.

The returned object still has to expose the two-argument and three-argument ShowDialog overloads and the choice property. Otherwise these callers and the using blocks elsewhere won't compile, so the registry's return type needs checking. An unregistered name is a risk worth handling clearly. Tests should register a stub prompt and confirm that choice false stops the deletion or processing, while true lets it proceed.